The monthly report form has small bits of noise that make it harder to read. In countmonthp, the year and month of each date picker are turned into a string and then parsed back into an int, although they are already ints. Several places that create a DAL.Component1 connection end with a doubled semicolon, and the SqlException handler in countmonthp has a stray empty statement after its MessageBox.Show call. Please tidy these up so the code says plainly what it does. Query text, date range handling and error messages must stay exactly as they are.

Right now countmonthp reads year1, year2, month1 and month2 by calling ToString on dateTimePicker1.Value.Year (and the matching properties) and passing the result to int.Parse. DateTime.Year and DateTime.Month are already int, so this round trip does nothing but add noise. The value comes out the same, since an int's ToString always parses back to that int. That matters because the yyyymm bounding described in the comment, year*100+month, has to stay the same.

Next are the stray empty statements. There is the doubled semicolon after new DAL.Component1() in countmonthp, resevemonthp and the two export handlers that set the wait cursor, plus the extra semicolon after MessageBox.Show in the SqlException catch. The compiler treats each one as an empty statement, so removing them changes no behaviour. They only look like mistakes to a reader.

I am keeping this to a cleanup and not reworking the SQL building. The string concatenation and the left(convert(varchar(10),fcdate,12),4) grouping key stay untouched. So do the error dialog text "错误信息" and the connection open/close flow. Folding in a larger change would make it hard to check that nothing else moved. I also leave the yyMM key logic in the fastexcelp-style handlers alone. Other spots in the file may have the same int.Parse(…ToString()) pattern, and they still need a look. This change only touches the four reads in countmonthp.

There is no edge case: the date pickers always hold a valid DateTime, so direct property access can't fail where the parse could not have failed either. For testing, run the monthly count with a range inside one year and one that crosses a year boundary, such as November of one year to February of the next. Then check that the generated ls_sql and the rows returned are the same as before. A forced SqlException should still show the same message box.